The budget crew complement screen has no way for its row view model to tell the UI to hold back notifications while rows are being changed. Bulk updates can therefore set off prompts or recalculations that nobody asked for. Each crew complement row needs a bindable switch to suppress them.

BudgetOptionCrewComplementViewModel wraps BudgetOptionCrewComplement. Besides the entity-backed members, it already keeps UI-only state in private fields, such as _selectedSenority behind SelectedSenority. Nothing on it can mark a row as "don't notify right now". The consumer probably sets such a flag while it changes rows in a batch, and the bindings or handlers then check it. This is view state and does not belong to the entity, so I won't use the Entity-backed pattern with AddConditionalIsDirty. Toggling the flag must not make the row dirty or end up in saved data.

I'll add a private _supressNotification field and a bool SupressNotification property in the same style as SelectedSenority. The setter always raises PropertyChanged so bindings update. The misspelling of "Supress" is not ideal, but the callers will probably use this name, so I'll keep it for consistency. It defaults to false, which keeps current behaviour. A test should check that setting it raises PropertyChanged for SupressNotification and leaves the row's dirty state unchanged. The code that reads the flag still needs wiring elsewhere.